The collision code in our bullet-type projectiles, in `checkActors`, keeps the owner's current level in a local variable called `temp`. Every line of the hit logic reads `temp.actors[i]`, `temp.animinis` or `temp.projectiles`. That name says nothing about what it holds, which makes already dense damage, knockback and gib code harder to read and review. I want the variable to say it is the level, both in this projectile and in the sibling projectile whose `checkActors` has the same pattern. Gameplay must not change at all.

Right now `checkActors` reads `owner.currentLevel` into a local named `temp` and loops over `temp.actors`. In this file the loop also stops once `usable` goes false. For each living `Enemy` within `hitCircleRadius` of the bullet, when the owner is a `Player`, it subtracts health, bumps `pointHolder.enemyHits`, sets `cryTimer`, adds `BulletDestroy` and `Riser` animinis, pushes the actor's velocity along `angle`, and plays sounds. It also removes itself from `projectiles` when the actor has `bulletStop`, may set `poisonStack` to 1, and handles gibbing when `canGib` and health is at or below zero. Nothing is broken. The problem is that `temp` is repeated dozens of times across this logic and hides the fact that it is the level every effect is written into.

The fix is to rename the local to `level`. I considered pulling `level.actors[i]` into its own local as well, since it is repeated constantly. But `level.projectiles.Remove(this)` modifies a collection mid-loop, and I would rather keep this a rename with no chance of changing behaviour. Caching the actor is a separate cleanup. I also leave `Main.internalGame.currentLevel.animinis` inside the gib branch as it is. It probably refers to the same level, but swapping it for `level` would be a semantic change if an owner's level can ever differ from the game's current one, so that needs its own look.

The same `temp` pattern lives in the sibling projectile's `checkActors`, so I rename it there too to keep the two readable side by side. That one differs in logic: it has no `usable` guard, it uses a `damageDone` flag for `enemyHits`, and it always gibs with a larger count. I don't touch any of that. Any question about how the two compute damage or gibs belongs in a separate change where it can be reviewed on its merits. I need to rename every occurrence, including those inside the comments' neighbouring blocks, the poison branch and the gib branch. A leftover `temp` would fail to compile, which at least makes misses obvious.

Since this is a pure rename, the build is the main check. Still, a behavioural test is worth pinning down: fire a player bullet into a single enemy in a level. Health should fall by `damage` plus `additionalDamage` here, `enemyHits` should rise by one, two animinis should be added, and with `bulletStop` the projectile should leave `projectiles` and stop checking further actors. The same test on the sibling projectile should show its current numbers are unchanged.